Opening the OPC UA group settings view for an object whose host serves no property container throws instead of showing the form with its designer defaults (the update time box should still read "1000"). It also fails when the stored update time value is null rather than empty. Separately, closing the view leaves its property adapters attached to the core object, so change notifications keep reaching a dead form. Some adapters also stay attached when a handler is added twice and removed once. The view should open safely in both cases and fully let go of its bindings when disposed.

The constructor looks up the property container, and only when it is found does it default the update time and call m_ViewAdapter.CreateFacades. After that block, though, it unconditionally builds three TextBoxFacade instances for ItemIDTextBox, TriggerValueTextBox and TriggerConfirmationValueTextBox, each with an adapter that indexes this.m_PropCont by a trigger-related property name. m_PropCont comes from the same service lookup as propCont, so when the host serves no container these lines index a null reference and the constructor throws before UpdateUI ever runs.

The fix I want is to move those three facade and adapter constructions inside the existing propCont check. They depend on exactly the same condition as CreateFacades, so one guarded block reads more honestly than scattering null checks on each m_PropCont lookup, or passing null adapters into facades that would then have to cope with them. With no container, the controls simply keep whatever the designer put in them, which is the outcome I want.

Inside that block there is a second trap. The update time check calls PropertyValue.ToString() and tests the result with string.IsNullOrEmpty. If the entry exists but its value is null, ToString throws before the emptiness test can help. Convert.ToString returns an empty string for null, so a null value takes the same path as an empty one and gets the en-US "1000" default. This is the smallest change that keeps the intent.

Dispose currently releases only components, and its comment says as much: the facades and adapters made in the constructor are not in it. That means the adapters stay subscribed to the core object's change events after the form goes away. I plan to dispose m_ViewAdapter when disposing is true, guarded against null, since I am not certain it always exists on the no-container path. I will also set it to null so that a second Dispose call does nothing. The view adapter disposes the facades that CreateFacades made. Whether it also reaches the three text box facades built by hand still needs a look, and I will keep the comment honest about what it covers.

Disposal only helps if unsubscribing actually detaches the adapters from their sources. So the adapters' PropertyChanged accessors have to change too. Each should hook its underlying source or sending-option adapter only when the first handler arrives, and unhook it only when the last one leaves. Today some hook on every add and unhook on every remove. That produces duplicate forwards, or drops the source while handlers are still subscribed. Making the source subscription follow the first and last handler keeps it balanced, whatever order handlers come and go in.

Tests should pin down two things. First, constructing the view with a core object whose GetService returns null must not throw, and UpdateTextBox must still read "1000". Second, after the view is disposed, adapters taken from TriggerValueTextBox, DataTypeComboBox and UpdateTextBox should receive a handler added twice and removed once. Changing the data transfer option and the time unit on the project settings must then produce no calls to that handler.